In number pool formats, a lower-case "mm" should be the current minutes. When the format also has a year, such as "YYYYmm00", the "mm" is filled with the month instead. Generated numbers then carry the wrong value, and the same format behaves differently depending on its other tokens.

The date-substitution routine builds `_temp` step by step. The year, day and hour branches each call `ToUpper()` on the whole string before replacing their token. The minutes check comes after them, just before the seconds check, and looks for lower-case "mm" with an ordinal comparison. Once any earlier branch has uppercased the string, "mm" has become "MM". The minutes check never matches, and the "MM" is probably taken as the month by the month branch that sits between year and day. Formats without those tokens happen to work, which is why this slipped through.

Rather than reworking every branch to stop uppercasing, I'll move the minutes replacement to the front, before anything touches case. It swaps "mm" for digits, which no later uppercase token can match, and formats that use uppercase "MM" for the month are unaffected. A test should create a pool with "YYYYmm00" and expect yyyymm followed by "01". It should accept the value computed just before or just after the call, so a minute rollover during the test does not make it fail.